When a master transaction is processed, the new AMS transaction created for it is based on the wrong source record: it uses the original transaction's data rather than the master transaction's. The stored master record should reflect the master transaction, so that AMS records for master and original stay distinct and correct.

In the master-transaction branch I load the master AMS transaction, the master's merchant and terminal, and then call StoreTransaction with the master merchant, master terminal and masterTransaction.Amount. The last argument, though, is originalAMSTransaction. That is the source record the new transaction gets built from, so the stored row probably inherits fields from the original transaction while its merchant, terminal and amount come from the master. The result is a mixed record, which TransactionDBHelper.GetTransaction then reads back and StoreAMSTransaction uses. Every other argument in this block already refers to the master side, so this one looks like a copy-paste slip from the handling of the original transaction.

The fix is to pass masterTransaction in place of originalAMSTransaction. I still need to confirm that StoreTransaction's last parameter type accepts masterTransaction, and which fields it copies from that argument. A test should process a request that carries a MasterTransactionId and assert that the newly stored master transaction takes its source-derived fields from the master transaction, not the original.